Two UI test scripts each spell out the same long run of steps for a second start. The first part gets through the first-run prompts and presses Back past the licence server's refusals and the other dialogs. The second part opens Text Search for "PAO" and reaches its airport information. Because the taps, keys and waits are copied in each test, a change of screen layout or timing has to be made in several places, and the copies can drift apart. The wanted outcome is that each sequence is written once and shared, with the tests' behaviour unchanged.

Right now the charts test builds its steps inline. It starts with a list of a 4000 ms wait, three taps on the first-run prompts and an 8000 ms wait. A loop then adds 16 rounds of Back with a 1500 ms wait. Next comes a local array, searchPao, holding the Menu, Text Search, keyboard and result taps. That array is used twice: once before Show on Map and once before View Diagram. The other test repeats the same opening list and 16-Back loop, and writes the PAO search out again as literals, running straight on into its Show on Map tap.

The duplication comes from copying. Neither sequence has a home outside a single test method, so a second test that needs them copies them. I plan to give each sequence one definition. The first-run-to-map part is general setup, not tied to charts, so it belongs with the existing shared test helpers. It should return a fresh List<string> on every call, because callers append to it and must not share a mutable list. The PAO search is a fixed sequence of strings, so a static readonly string array is enough, and AddRange copies it into the caller's list. I will keep it next to the charts test, which uses it twice, and make it internal so the other test can reference it. Moving it into the setup helper would also work. I leave it where it is because it is a specific navigation rather than generic setup.

Nothing else needs to change. The other test's trailing Show on Map tap stays as its own literal after the shared search. Its comment already describes the same flow. The doc comments on the helpers should say what each sequence covers, so a reader knows without counting taps.

This is a pure refactor, so the check is that both tests produce the same step arrays as before. That means the same coordinates, the same waits, exactly 16 Back presses, and the PAO search appearing twice in the charts run. The tests should pass as they do now.